The method that builds a file-content request for shared or remote items has misleading parameter names. The value named as a parent id is used as a drive id, and the one named as a drive id is used as an item id. Anyone reading or calling it can easily pass the wrong values. The names should describe what each argument actually is, and the request that gets built should stay exactly the same.

Today `GenerateRequestForFileContent` takes optional `driveId` and `parentId`. When both are non-null, it builds a URL from `StringTable.GetString20()`, then `parentId`, then `GetString18()`, then `driveId`, then `GetString19()`. Otherwise it falls back to the plain request. So the slot after `GetString20()` really holds the drive id from the item's parent reference, and the slot after `GetString18()` holds the remote item's id. The names say the opposite of what the values are, which invites callers to swap arguments. I will rename them to `remoteItemId` and `parentReferenceDriveId` and keep each value in the same URL position. The fallback branch and the both-non-null condition stay as they are.

This is an override, so I still need to check the base declaration and every caller. Any caller that uses named arguments must be updated, and the base parameter names should probably match. A test should pin the URL order: the parent-reference drive id comes before `GetString18()`, the remote item id comes after it, and passing only one of the two still takes the fallback.